Bring-to-top on a multi-selection decides in the caller, not in the command, whether a widget is already on top. Widgets already on top should still leave no undo step. That decision should follow the same rule a canceled removal uses, so both stay consistent.

Right now the loop asks Win32Api.GetWindow(handle, 3u), where 3u is GW_HWNDPREV, before building each CommandBringToTop. It skips the widget when nothing sits above it, and otherwise adds the command to the list before running it. CommandBringToTop's execute already queries the same previous-window handle, so the "already on top" rule is written twice. I want the command to report what its last execute found. It can expose a check that is true when handleBefore was zero. Then the loop executes first and adds the command only if it was not canceled, the way a canceled removal is left out of the history.

Each widget keeps its own command inside PrepareMultiCommand and EndMultiCommand, so one Undo still reverses the whole group. One edge case still needs a look: if every selected widget is already on top, the group ends empty, and I need to check how EndMultiCommand handles that. A test should select one widget already on top and one below it, run bring-to-top, and confirm a single Undo restores only the moved one. A second test should confirm that a selection of widgets all already on top adds no meaningful undo step.